The parameter of UpWall in FloorController_133_c2 is named num, which does not say what it means. The doc comment explains that 1 raises the first half of bgWall and 2 the second half. The name should make that plain to callers and readers, with no change in behaviour.

UpWall takes an int called num. When num is 1 it loops from 0 up to bgWall.Length/2 and raises each wall. When num is 2 it loops from bgWall.Length/2 to the end. Any other value does nothing. The doc comment already says the value picks a half, and that with an odd length the middle wall goes to the second half. The name num hides that, so a reader has to open the method to learn what the argument means. Renaming it to half lets the signature match the comment.

I am keeping this to a plain rename and leaving the int as it is. An enum or two separate methods would change the signature, and any callers would have to be checked, including Invoke or SendMessage string calls. A parameter name does not affect positional calls, but callers still need a look for named arguments. The loop bounds, the 5.2 offset and the Debug.Log stay as they are, so existing behaviour for 1, 2 and other values should hold.